The color arrangement expansion messages (unsupported needle data, unsupported control column data, region not found, warp function found, arrangement with warnings) are all reported under the generic error kind. Anyone reading or filtering the evidence messages therefore cannot tell a color-arrangement problem from any other error without looking at the detailed message kind or the concrete type. This is awkward for grouping, filtering and presenting them. These messages should be reported under a category of their own, so consumers can recognise them by their top-level kind. Their detailed kinds and parameters should stay as they are.

Every constructor overload of the ECA message classes passes `EvidenceMessageKind.Error` to the base constructor. That includes `ECA_CaNotSupportedNeedleDataMessage`, its control-column, region-not-found and warp-function siblings, and `ECA_CaWithWarningsMessage`, which passes `false` as its third argument rather than `true`. The specific `ProcessUnitExpandCaMessageKind` value already tells these messages apart in detail. The top-level kind, though, lumps them together with every other error, so the only way to pick them out is to inspect the sub-kind or the type.

I want to give them a dedicated top-level kind, `EvidenceMessageKind.ECA`, and pass it in every overload of every ECA message class. I could instead have consumers filter on the `ProcessUnitExpandCaMessageKind` values. That would spread knowledge of the ECA sub-kinds into every consumer, while the base kind is already the field meant for classification. I leave the sub-kind argument and the boolean flag exactly as they are in each overload, including the `false` on the warnings message. What that flag means for severity is not something I'm changing here. All overloads must be covered, including the three-constructor classes, or one message path would keep reporting as Error.

The enum member itself has to exist and be handled wherever `EvidenceMessageKind` is switched on. Anything that counts errors, decides whether processing failed, or maps kinds to icons and text probably checks for `Error` and will need a look, so ECA messages aren't silently dropped or treated as harmless. A test should construct each message through each overload and assert three things: the kind is ECA, the detailed kind is unchanged, and the CaName parameter and pin positions are still recorded as before.